The neutral Viking setup classes use generic local names like `list`, `component`, `component2`, `component3` and `item`. These say nothing about what the variable holds, so the setup code is harder to read and review across the tiers. Rename these locals to say what they contain. Behaviour, values and the localisation keys must stay exactly as they are.

In this file, `SetupNpcTalk` builds a list of ten localisation keys, "$blv_neutralrandomtalk1" through "$blv_neutralrandomtalk10". It stores them in a local called `list` and then assigns that local to `npcTalk.m_randomTalk`. The code works, but the name only says it is a list. Calling it `randomTalk` matches the field it feeds and tells the reader what the keys are for. I will keep the collection-expression syntax here and not switch to the `new List<string> { ... }` form used in the T3 and T4 classes. The point is naming only, and changing the syntax would add noise.

The same pass applies to the sibling tier classes. In T3 and T4, the `ZNetView`, `ZSyncTransform` and `ZSyncAnimation` locals become `zNetView`, `zSyncTransform` and `zSyncAnimation`, and in their `SetupNpcTalk` `list` becomes `randomTalk`. In T3, T4, T6Melee and T7Magic, the food loop variable `item` becomes `itemDrop`. Each rename has to touch every use in its method, or the build breaks. That includes the final `npcTalk.m_randomTalk` assignment and the `m_consumeItems.Add` call. Nothing observable changes: ranges, intervals, the 0.75 chance and the key order all stay the same. A test can pin down that `m_randomTalk` still holds those ten keys in order, and that `m_randomTalkInterval` stays 30 and `m_randomTalkChance` stays 0.75.